Tidy two small spots in the win panel script that carry throwaway local variables. The elapsed-seconds helper stores its result in a local that is returned right away, with blank filler lines around it. The share reward highlight caches the slot number in a separate local even though the cursor line beside it already reads the shared value directly. Behaviour must stay exactly the same.

curTimeToInt computes the whole seconds since a fixed UTC start in 2014, stores them in since, and returns that after several empty lines. I can return the cast expression directly. The UtcNow and Utc kind, the subtraction, and the int truncation of TotalSeconds all stay as they are. In the share-item block, count is copied from Vars.shareItemNum. It then indexes shareItem three times, to set the icon sprite, the timerBg sprite and the img colour. The shareItemCursor line right below already reads Vars.shareItemNum-1 directly. I will index with Vars.shareItemNum-1 in those three places too, so the whole block reads one way.

The comment above says the slot is read after the possible advance. That only holds if nothing changes Vars.shareItemNum between the read and the uses. Nothing in those few lines writes to it, so reading it each time gives the same slot as the cached copy. Keeping a local and pointing the cursor line at it would work just as well. I prefer removing it. Nothing else needs to change. A test should check that the highlighted slot, its sprites and colour, and the cursor's x position are the same before and after the cleanup.